In the audio speaker settings view, the channel list, speaker images and wave images only appear when the speaker mode is Headphone. For every other mode they are empty. It should be the reverse: external speaker modes need these lists, and Headphone mode should leave them empty.

Right now checkSpeakerModeExternal is set to true only when speakerConfig.SpeakerMode equals SpeakerMode.Headphone. CheckSpeakerModeExternal is then raised as changed. Per the comment, this flag decides whether the channel, speaker-image and wave-image lists get filled or are cleared and left empty. The name says "external," but the test is for headphones, so the condition is simply inverted. The fix is to compare with != instead of ==, and to reword the comment so it says the lists are filled for any mode that is not Headphone. I would rather flip the comparison than add a separate headphone flag, because the rest of the code already reads the flag as "external."

Every non-Headphone mode now counts as external. If some mode should also hide the lists, that would need its own handling. The channel conversion from SpeakerChannelMask further down probably runs either way, and I still need to check how it uses the flag. A test should cover two cases: Headphone gives an empty list, and a typical non-Headphone mode gives lists filled from the channel mask.